In the A4 month-calendar report code, the working-day counters have names that say nothing about what they hold. In this layout, iTageMon, iTageDie and iTageMit read like Monday, Tuesday and Wednesday, but they are the working-day totals for Germany, Austria and Switzerland. iArbeitsTage actually counts how many countries are selected. The sibling report layouts use yet other meaningless names for the same values. Please give these variables consistent names that describe their meaning across the layouts, so the working-day logic can be read and maintained. The output must not change.

For each day of the month, this report calls IstDeFeiertag, IstAtFeiertag or IstChFeiertag for each selected country. It keeps two counters per country. The first counts weekdays (iWt < 6) that are not holidays, plus weekday holidays whose bMonEft comes back false. The second counts only weekdays that are not holidays. The six values then go to KalenderProcs.ShowArbeitsTage in the order Germany pair, Austria pair, Switzerland pair, and the result fills labArbeitstage. Separately, iArbeitsTage is incremented once for each of _bDeft, _bAtft and _bChft, and a value above 1 sets bMultiEft.

The names are the whole problem. iTageMon, iTageDie and iTageMit suggest weekdays, and the "Ft" suffix on the second of each pair is ambiguous: iTageDieft is even spelled differently from iTageMonFt. iArbeitsTage means "working days", but it holds a count of countries, which is actively misleading next to the real working-day counters. The existing comments work around this by describing "the first counter" and "the Ft counter" instead of naming them. The other A4 layouts have the same problem with different names: x/y/aq/ar/@as/at, iWoTage/iWeTage/iFtTage, stArbeitstageDE next to iI32FtCheckAt, and i1/iFTs/iFt for the country count.

I am settling on one scheme for every layout. iArbeitstageDe, iArbeitstageAt and iArbeitstageCh hold the first counter of each pair. iArbeitstageDeOhneFt, iArbeitstageAtOhneFt and iArbeitstageChOhneFt hold the count that leaves out all holidays. iAnzahlLaender holds the number of selected countries. The three near-identical country blocks, repeated in every layout, invite pulling the counting into a shared helper. I am not doing that here. A pure rename carries no behaviour risk and keeps this change easy to review. A later refactor will be much easier once every file uses the same names.

The Swiss block needs care. It wraps its branches in an outer iWt < 6 and repeats that test in the inner condition, while the German and Austrian blocks test iWt < 6 inline. I keep that structure exactly as it is and rename only the identifiers, so behaviour stays identical. The comment there about a weekend holiday with bMonEft false adding nothing must now refer to iArbeitstageCh. The comment in the German block should name iArbeitstageDe and iArbeitstageDeOhneFt directly instead of "the first counter" and "the Ft counter." bMonEft keeps its name in this file. In one sibling layout the equivalent flag becomes bBundesweit, so that flag is probably worth aligning later, but I am leaving it alone here.

The most error-prone spot is the call to ShowArbeitsTage. The arguments are positional ints, so swapping two of them still compiles and silently prints wrong numbers. The new argument order must map exactly onto the old one: iTageMon→De, iTageMonFt→DeOhneFt, iTageDie→At, iTageDieft→AtOhneFt, iTageMit→Ch, iTageMitFt→ChOhneFt. In one sibling layout the declarations are ordered De, At, Ch and then the three OhneFt values, so I will check each of its call sites by name rather than by position. Other touch-ups in the siblings are cosmetic: iPhoto becomes imgPhoto, szFtWe becomes szFtDe, bChAllFts becomes bMehrereLaender, and ATTage becomes iAnzahlTage.

Because nothing should change at runtime, the test is a comparison. Render a set of months before and after, and confirm that labArbeitstage and the holiday texts are identical. The set should include a month with a weekday holiday whose bMonEft is true, one where it is false, a holiday that falls on a weekend, and both a single selected country and several, so that the bMultiEft path is exercised.